The test helper that queues outbound messages the way the MTA does can only write one fixed set of headers. Tests need to queue a message that carries an extra header, such as an approval-needed flag, to check how approved and rejected messages are rewritten.

Right now QueueMessage writes a fixed text into the CommsPickUpDir. It has x-sender and x-receiver routing lines, then From, To, the given Subject and a short body, all with CRLF line ends. A new comms test has to queue a message marked "x-gtmailplus-approval-needed: true". It then checks that the header is gone once the message is approved, and that line ends stay CRLF. Nothing the helper can produce today lets that test be written.

I will add an optional header string that defaults to empty. Existing callers and their output stay exactly the same. The header text goes in raw, after the routing lines and before From. This matches where the MTA keeps such headers, and it keeps the routing lines first. The caller has to supply its own trailing CRLF. I'm accepting a raw string rather than a name/value pair so one argument can carry several headers, or odd spacing like the double space after the colon in the new test.